Some dialog objects are built without a dialog component or without an alpha component. When the tutorial step is wired up, or when the slide-in animation runs, these objects throw null reference errors and break the dialog flow. Both paths should tolerate the missing component.

Right now the tutorial setup in s_dialogObject grabs the s_tutorialObject from the instantiated prefab. It sets sDialog.doInput from that object's nextStageOnTap, then re-enables game input through s_Game.GetInstance().sInputGame.doInput. The animation loop evaluates the curve, lerps the local position, and writes evT straight into sAlpha.Alpha. Both sDialog and sAlpha are dereferenced without any check. So a dialog variant that lacks either component throws. In the tutorial path, that exception fires before game input is turned back on, which could leave the player unable to make the hinted move.

The animation loop already guards additionalAlpha with a null check, so I'll use the same guard for sAlpha and for sDialog rather than requiring every prefab to carry both components. Re-enabling game input stays unconditional. Position lerping and additionalAlpha handling also stay as they are. Tests should check three things with a dialog object that has neither component: the tutorial setup still enables game input, the slide animation still moves the object, and neither path throws.